When the MutantVine whips onto the side of a low wall, its flower should grow back out on the open side of the wall, at the same height as the body. A test should pin this down, checking the flower's placement alongside the body's, so a regression in how the vine settles on a wall's side gets caught.

The C1 throw tests already drive the MutantVine along the floor and check where whips put it. None of them covers it settling on the side of a wall, or where its flower ends up there. The creature builder creates the Flower part as a child of the vine. It now passes listed: true, which probably makes the flower appear in the screen output, so SpritePlaces can read its position. The fix for the flower's direction itself lives in the movement code, which I still need to check.

The test plays two whips along the floor, then taps to the left side of the first low wall, waits, and takes a screen. Places should then give exactly one body at x 148. Single() guards against stray extra entries. The flower must sit left of the body by more than 4 and at the same y. Requiring strictly less than body.x - 4 pins the open side rather than merely not-inside. I'll add System.Linq for Single().